In the generic layout, numeric RPS ids get the same "Lote" prefix as batch ids, so an RPS id cannot be told apart from a lote id. RPS ids should get their own "Rps" prefix, and the Assessor Publico sequence number should still come out as the bare number.

Today the generic-layout reader turns a numeric RPS id such as "15" into "Lote15". The Assessor Publico export then builds nota.SEQUENCIA by stripping every case-sensitive "Lote" from rps.Id. Reusing the batch prefix is the problem: an RPS id looks just like a lote id. The reader should prefix numeric RPS ids with "Rps" instead, and this file has to follow. If it does not, SEQUENCIA would keep the "Rps" and become "Rps15" where it should be "15". So I change the Replace to strip "Rps" and update the comment to match.

Non-numeric ids get no prefix and pass through unchanged, as before. Replace removes every occurrence anywhere in the string, not only a leading one, so an id that contains "Rps" elsewhere would also be altered. The same was true of "Lote" before. Ids that come from layouts other than the generic one probably deserve a check too. A test should feed in "15", expect SEQUENCIA "15", and confirm that a non-numeric id is kept as it is.